In the fetch-limit/offset dialog, the labels "Anzahl (fetchLimit):" and "Ab (fetchOffset):" look cramped or clipped. Their 13-pixel-high boxes are too short for the text, especially with descenders or larger system fonts. Both labels should show their full text cleanly next to their numeric fields.

At present both labels are created with a Size of 130 by 13. The numeric controls beside them are 20 high and sit three pixels above each label's top. Thirteen pixels is just the line height of the default font. Any extra leading, a slightly larger font or DPI scaling cuts off the lower part of the glyphs, so letters like "g" and the parentheses get clipped. The same cramped height shows up on labels in other dialogs, which are getting the same fix. A consistent value across forms keeps them looking alike.

I keep the width and position and only raise the height to 17. With the label tops staying at 100 and 126, a 17-pixel box ends at 117 and 143, still above the next row, so nothing overlaps. I prefer a fixed height over AutoSize so the layout stays predictable. A visual check should confirm the full text renders at normal and higher scaling, with no overlap between the two rows.